The wizard pages describe the same kinds of answers and value formats under different names. One page calls an amount field "Currency", another "NullableDecimal", another "Decimal". Plain text is "SingleLine" on one page and "String" on another. The shared answer-type and field-format vocabulary is being unified across all wizard pages. This page, which covers premium refunds, income deductions and exempt income, still uses the old names, so it no longer fits the shared vocabulary. It should use the unified names and keep its rendering, parsing and validation exactly as they are today.

This page builds three questions. "ZwrotSkladek" has five answers, and "OdliczeniaOdDochodu" and "DochodZwolnionyOdPodatku" have two each. Every amount answer is declared as AnswerType.Currency, and its value is rendered with ToString(FieldType.Int). The title answer "ZwrotSkladek:297" is AnswerType.SingleLine. SetValue parses input with new NullableDecimal(FieldType.Int, value) and keeps the raw text in the matching _user field. GetAnswerUpdates renders the values again with FieldType.Int and pairs each one with the matching _p_PIT_36 validator.

The wizard pages are moving to one shared set of names. On the neighbouring pages, amount answers become AnswerType.Decimal, where they used to be NullableDecimal or Decimal. Text answers become AnswerType.Text, where they used to be String. Checkboxes become AnswerType.Checkbox. Field formats there move to FieldType.Currency, except DecimalFormula, which stays. On this page, the answer-kind names must follow the same rule: Currency becomes Decimal and SingleLine becomes Text. The field format here is Int, which is a whole-number format. It moves to the unified integer name, FieldType.Integer, and not to Currency.

I want to keep this page at integer formatting instead of switching it to Currency like the other pages. This is a naming change, and changing how these amounts are rounded or shown would be a change in behaviour. Whether these amounts should carry cents is a separate question that this task does not settle. The one firm rule is consistency inside this page. The FieldType used in AnswerDefinition, in the NullableDecimal constructor in SetValue and in the ToString calls in GetAnswerUpdates must be the same. Otherwise a value the user types could come back formatted differently on the next refresh. The comment says the parsed and raw copies exist so unparseable input can be shown again as entered. That only works if parsing and rendering agree.

Everything else stays as it is. The question group sizes (5, 2, 2) and every question and answer key stay the same. So do the explanation strings, including the help texts taken from Forms.PIT_36, and the visibility arguments. The readOnly flag on 297 and 298 stays, along with execute: false on 298 only. The updates for "ZwrotSkladek:298_inne", 297 and 298 still pass no visibility argument, matching their definitions. Each update is still paired with the same _p_PIT_36 validator, so the errors shown still line up with the values shown.

Any other page or component that still uses Int, Currency as an answer type, or SingleLine will stop compiling once the old members go away. So I need to search the whole project for remaining uses, not only this page. The UI code that turns AnswerType into a control probably switches on these members and needs a look too, so that Decimal and Text map to the same controls Currency and SingleLine used to.

Tests should pin down several things. Each answer's declared kind on this page should be Decimal for amounts and Text for the title. A value set through SetValue, for example "ZwrotSkladek:298_inne", should come back through GetAnswerUpdates rendered exactly as before, with integer formatting and no added decimals. An unparseable entry should still be kept in its _user field. Finally, the read-only and execute flags on 297 and 298 should be unchanged.